A custom DATE_FORMAT setting is returned in all capitals, which corrupts the pattern. For example, "dd/MM/yyyy" comes back as "DD/MM/YYYY", and "mm" (minutes) becomes "MM" (month). Dates then display wrongly. The stored pattern, and the built-in defaults, should be returned with their casing intact.

The DATE_FORMAT property reads the setting and uppercases it straight away, so the switch can match the named choices such as "SHORT DATE" case-insensitively. The trouble is that the uppercased text is also what gets stored. Anything that falls through the switch as a literal pattern keeps the capitals. At the end the code uppercases mDATE_FORMAT a second time, which also flattens whatever the switch branches or the "dd MMM yyyy" fallback assigned. Format specifiers are case-sensitive, so "dd" and "yyyy" stop working and minutes and months get swapped.

My fix is to keep the raw setting value in mDATE_FORMAT and uppercase only the switch expression. The case-insensitive match on the named choices still works. I also drop the trailing uppercase call so the branch assignments and the fallback keep their own casing. Tests should cover three things: a mixed-case literal like "dd/MM/yyyy HH:mm" comes back unchanged, a lowercase "short date" still picks the named branch, and the fallback returns exactly "dd MMM yyyy". Callers that may have relied on uppercase output probably need a quick look.